In the snap-scrolling component, the drag-handling code uses vague names: the field holding the pointer coordinate captured when a drag begins is called `_initial`, and the local in the end-drag handler that decides forward or backward is called `dif`. Neither name says what it holds. Rename them so the drag logic reads clearly, with no change in behaviour.

Right now `OnBeginDrag` stores the pointer's x or y, cast to int and chosen by `Horizontal`, into `_initial`. The end-drag handler compares the current pointer coordinate against it and sets `dif` to 1 if the pointer is past the start and -1 otherwise. `dif` is not a difference at all. It is only a sign, and it then picks between computing `_calculatedIndex` from `Content.anchoredPosition` divided by `ItemStep`, or that value plus one. The existing comment already says direction comes only from the drag's start and end points, so naming the field `_dragStart` and the local `direction` makes the code say what the comment says.

This is a rename only. The cast-then-compare expression, the strict `>` that makes an unmoved drag count as -1, and both branches stay exactly as they are. `_initial` is private, so nothing outside the class can refer to it, but I'll still check the rest of the file for any other reads of it. Existing tests, if there are any, should pass unchanged. A quick check that a forward and a backward drag still snap to the same indices is enough.